The Visio thumbnail code spells out `System.IO.` in full on every path, file and directory call. That makes it noisy and inconsistent with the rest of the codebase. Make these calls shorter and consistent with the other files, and leave the thumbnail generation behaving exactly as it does now.

In the thumbnail routine for Visio files, `Path.GetFileNameWithoutExtension`, `File.Exists` and `Directory.GetFiles` are all written with the full `System.IO` prefix. The logic is fine. It derives the base name from `itm.Name`, runs the converter with `in=` and `out=` arguments, and falls back to checking whether `DestFile` exists when `ExecuteCommand` reports failure. It then looks in `tempDirectory` for `BaseFileName + "*.jpg"` and logs an error if nothing matches. The only problem is readability.

I'll drop the prefix and rely on a `using System.IO;` directive at the top of the file. I need to check that the directive is actually present or add it. I also need to confirm that no other `Path`, `File` or `Directory` type, such as a project class or another imported namespace, would make the short names ambiguous or resolve to the wrong thing. Other files are left as they are. There are no behavioural edge cases, so no new test is needed beyond the build compiling cleanly and the existing thumbnail path still producing the same files.